SingletonSet<T>.SetEquals returns false when the other sequence repeats the element, for example {e, e}. Set equality should ignore duplicates, as it does for other ISet implementations. This matters because IsSupersetOf relies on SetEquals and inherits the same wrong answer.

Right now SetEquals uses a flag to allow exactly one item. On the second iteration it computes `flag && AreEqual(...)`, which is false, and then breaks. So any other sequence with two or more items returns false, even when every item equals element. That is wrong under set semantics, where {e, e} is the same set as {e}. IsSupersetOf calls SetEquals first and returns true when it succeeds, so it inherits the bug on that path. I still need to check what its later code does for duplicates.

The fix is to drop the flag. I loop over other, set result to AreEqual(element, item), and break as soon as any item differs. An empty other still yields false, because result starts false and the loop never runs. I also update the comments in both methods so they describe the new behavior. Tests should pin down these cases: empty gives false, {e} gives true, {e, e} gives true, {e, x} gives false, and {x, e} gives false.